Parameter and local names in the responder library are sloppy. The protected `Dispose` overload spells its flag `diposing`. The result-handling methods `ResultSuccess`, `ResultFaild` and `RespondSuccess` call their team argument `info1`, though there is no second team parameter. One logging path stores the current time in a throwaway local called `ddd`. The list-search helpers call a `ListBox` parameter `cb`, as if it were a combo box. These names mislead readers and make the press-handling logic harder to follow. I want clearer names throughout, with no change in behavior.

Right now the protected `Dispose(bool diposing)` checks `IsDisposed`, then branches on the misspelled flag to release the HID or serial resources. The three press-handling methods all take a `TeamInfo info1`. `RespondSuccess` drops teams already marked `抢答犯规`. It sends a press to `ResultFaild` while the timer is still enabled and to `ResultSuccess` once it is not. `ResultSuccess` may record both rows, swap `info1` for `InterInfo`, and then use the reassigned variable for `respondid` and audio playback. In the logging method, `ddd` holds `DateTime.Now.ToString()` and is read exactly once, as the last argument of a formatted call.

None of this is a functional bug. The problem is readability. `diposing` looks like a typo that someone might "fix" in only one of its two places. `info1` suggests there is an `info2` somewhere. `ddd` says nothing about what it holds. In the helper class, `cb` on a `ListBox` parameter reads as a leftover from a combo-box version of `FindComboboxItems` and `AllFindComboboxItems`.

I'll rename consistently. `diposing` becomes `disposing`, which is the conventional name for the dispose pattern. Every use of `info1` becomes `info`. `cb` becomes `listBox`. For `ddd` I could pick a better name, such as `pressTime`. But the value is used once, right after it is computed, so inlining `DateTime.Now.ToString()` into the call is simpler and keeps the local from outliving its purpose.

Inlining moves when `DateTime.Now` is sampled. It is now taken as an argument to the call, not a few statements earlier. The only statements in between are the `respondertype` check and the other arguments, so the gap is negligible. The timestamp is a display string anyway, and the elapsed time `ts1` is computed separately and is unaffected. I'll keep the method names themselves, including the `ResultFaild` spelling and the `Combobox` in the helper names. Callers probably depend on those names, and renaming public members is a different kind of change.

Parameter renames in C# can matter to callers that use named arguments. Someone writing `ResultSuccess(info1: x)` would break. I should search the project for named-argument uses of these methods and of the helper functions before renaming. Renaming the `Dispose` parameter is likewise invisible to positional callers, and it is protected, so only subclasses could notice. Inside `ResultSuccess` I have to rename every occurrence, including the reassignment `info = InterInfo` and the closure that passes `info` to `PlayAllMusic`. Missing one would leave a compile error rather than a silent bug, so the compiler covers completeness.

For tests, behavior should be identical, so existing coverage of the respond flow is the right check. A test could confirm several things. With `InterInfo` set, `ResultSuccess` records `InterInfo` as 抢答成功 and the pressing team as 抢答无效, then clears `InterInfo`. `RespondSuccess` routes to the foul path while the timer runs and ignores already-fouled teams. For the helpers, a matching item still yields the substring between `findstring` and the last three characters, and a miss still returns false.